Every `Generate` override in the report text forms reaches its field values by first casting `record.Data` to `object[]`, then indexing it, then casting the item to string. This is repeated on every field line across many forms and buries the column layout in cast noise. It also leaves a wrong data shape to surface only at run time. Once the record's data can be indexed directly, the forms should read their values that way. The printed output, coordinates, widths and alignment must stay exactly as they are.

Each `Generate` method in this file prints fixed-width text with `base.TextField(x, y, width, height, value)`. Some calls also pass `TextOutputForm.HorizontalAlign.Right`. Every value comes from `(string)((object[])record.Data)[n]`. The header band uses indices 0 to 5. The continuation band uses 0 to 3. The row bands use up to four items, and the end band uses two. Between the data fields sit literal strings such as the column bars and "do". None of these needs to change.

The outer `(object[])` cast exists only because `record.Data` had to be treated as a plain object before it could be indexed. The other files in the same change drop the same cast. That suggests `OutputRecord.Data` is probably now exposed as something indexable. I still need to confirm its declared type in the runtime before relying on that. Keeping the cast would compile but is redundant, and it hides the fact that the array shape is now part of the contract rather than a run-time assumption. So I remove only the array cast and index `record.Data` directly.

I keep the per-item `(string)` cast. The items are probably still typed as object, and the fields are strings. Casting to `string[]` at the top, or adding a small accessor for "string at index n", would shorten the lines further. But that would put a new shape into every form, and other generated forms would drift from the pattern. A mechanical, uniform edit keeps each line recognisable and reviewable against its `Read()` counterpart.

The behaviour around bad input mostly stays as it is. A record with too few entries still fails on the index. A non-string entry still fails on the string cast. The doc comment near the first `Generate`, about a non-string entry making the index or the cast throw, therefore remains accurate. The only failure that moves is "data is not an array at all", which should now be caught by the compiler if `Data` is typed as I expect. Null entries still pass through the string cast unchanged into `TextField`, as before.

The same edit has to be applied to every text form that uses the old pattern. That includes the import and export forms and the printout forms in other namespaces. Otherwise a form left behind will either keep a harmless redundant cast or fail to compile, depending on how `Data` is declared. The `Read()` methods use `TextRead` with matching coordinates and do not touch `record.Data`, so they are left alone. Comments elsewhere that say record data must be an object array should be checked to see that they still describe the type correctly.

A test should feed each form a record whose data holds strings at the expected indices. It should check that the rendered text is identical to what the forms produced before. That covers the right-aligned fields such as the KRŚT range bounds at columns 40 and 47 and the page number at column 10. The test should also confirm that `Read()` still recovers the same values from those coordinates. Two negative cases pin down the failure behaviour: a record with fewer items than a form reads must throw, and a record with a non-string item must throw.